Every lookup of the "Loading" object in NextButton wraps GameObject.Find in a redundant "as GameObject" cast, even though Find already returns a GameObject. The same clutter appears in the bike-control script. The wish is to drop the pointless casts so the lookups read plainly, with no change in behaviour.

In NextButton, each branch on PlayerPrefs.GetInt("scene") (values 1, 2 and 3) fetches "Loading" with GameObject.Find, casts the result "as GameObject", shrinks it to zero scale, and instantiates a level-selection prefab from Resources. GameObject.Find is already typed to return GameObject, so the cast does nothing. It only suggests the result might be some other type. Removing it changes nothing at runtime. A null from Find stays null either way, and the very next localScale access would throw just as it does now. I keep the existing null handling as it is and don't turn this into a fix for a missing object.

The same pattern sits in MyBikeControl's loading, fail-menu and clear-menu methods, so I clean those up too to keep the lookups consistent. A shared helper is tempting, but it would be a larger refactor than this cleanup needs. No new test is required. The existing scene transitions only need to keep hiding the loader and spawning the correct menu for each scene value.